The tournament settings report does not show a tournament's tags. Operators who manage tournaments can see buy-in cost, currency and status there, but not which tags a tournament carries, so they have to look elsewhere to find it. The report should show the tags in its common section. It should appear only where the tags feature is turned on.

BLBaseTournamentSettingReport builds itself from the transport-layer settings object. It sets CurrencyCode, BuyInCost through TLConverter.GetMoney, and Status through a types selector, and each of these is exposed as a read-only property under [CommonCategory] with a [DisplayText]. The settings object carries tags, but the report never reads them, so they never reach the screen. The fix is a new read-only Tags property of type BLStrings, set in the same constructor from settings.tags and placed between BuyInCost and Status. I use BLStrings, not a joined string, because the shared tags code probably already renders a BLStrings list. It needs a look, but that should give the same display as tags elsewhere.

The property gets [Feature(FeatureKeys.TAGS)] so it stays hidden where tags are off. That needs the Registrators and Games.Common.Tags usings. The parameterless protected constructor leaves Tags null, as it does for the other properties. I should check that BLStrings copes with a null or empty settings.tags. A test should pin down that the tags come through in order, that an empty list shows nothing, and that the field is hidden when the feature is disabled.